The WindowStack group record stores its translated, human-readable group title in a field called `ns`. That name suggests a namespace and hides what the value is. Rename it to `caption` everywhere so readers of the grouping code can tell it holds the display text.

Each place that builds a WindowStack for a new group does the same work. It sets `index` to 0 for the empty or unlabelled group, or to the field's `groupIndex` otherwise. It then stores the translated group name in `ns` and copies `size` from the class definition. The WindowStack class also reads `ns` in a property getter that checks and compares the string. Nothing about the value is namespace-like: it is the output of the translate call on the group name, meaning the text shown as the group's heading. `caption` says exactly that.

The rename is purely mechanical. Every assignment moves from `ns` to `caption`, including the object-initializer forms. The field declaration and the getter change with them. Values, ordering and translation flags stay the same. Because `ns` is an internal field, the compiler will catch any reference I miss in the other builders, so a clean build is the main check. A test could still confirm that a named group's `caption` equals its translated name, and that the unlabelled group keeps index 0.